The stock order window no longer builds against the current trade and quote APIs. Its quote subscription, order-mode setting and send call still use enum members from before the API renaming. The window needs to compile again and keep subscribing to the same quotes and sending normal stock orders.

Today the window subscribes to quotes through a static SymbolField array that names AskPrice1, BidPrice1 and LastPrice. When placing an order it sets input.OrderMode to OrderMode.Trade and passes TradeType.Stock to TradeConfirmation.SentOrder. The shared enums have been renamed, and sibling windows are being moved to the same new names. The renamed names are SellPrice1, BuyPrice1 and KnockPrice on SymbolField, StockOrder on TradeType, and a Trade.OrderMode enum whose Normal value is cast to int. So the old references here probably no longer resolve.

I map each old member onto its new one. I keep the meaning the same: ask becomes sell level one, bid becomes buy level one, last becomes knock price. The trade type is still the stock order. I write the order mode the same way the other window does, as (int)Trade.OrderMode.Normal. I also keep the field order of SubscribeProxy the same in case anything indexes into it.

A test should confirm that a placed order still carries normal mode and the stock trade type, and that the three price fields still update.